The left header background image is supposed to be tiled vertically when this view loads. Its resource address is malformed, so the image asset is not resolved the way the application's other packaged resources are. The header should load the packaged bg_leftpane.png image reliably.

In the constructor, a single PngBitmapDecoder is built from a pack URI. Every tile then reads the decoder's first frame. The URI is written as "pack://application:,,/assets/bg_leftpane.png", with only two commas. A valid pack URI for an application resource has the authority "application:,,," with three commas. The commas stand in for encoded slashes in the package URI. With only two, the authority is wrong, so resolving the asset fails, probably with an exception at construction time, and that breaks the window before WindowLoaded can ever run. The fix is to add the third comma. I am keeping the absolute pack form instead of switching to a relative Uri, because the decoder constructor wants a resolvable absolute URI and nothing else here has to change.

Tiling stays as it is. A tile is added only when the panel's Height is a set number, because an unset Height is NaN and the loop's >= 0 check fails. A test should construct the view and check two things. First, the decoder loads without throwing. Second, when Height is set, the expected tiles appear.